The PlayerMS control's .NET wrapper class offers its methods, but .NET code cannot subscribe to the control's events: CurrentTime, StatusChange, the left and right button down, up and double-click events, and MouseMove. Hosts need these handlers to follow playback progress and mouse input.

The class currently ends with GetCurrentTimeFrame and declares no events. The control still raises its notifications through the _DPlayerMSEvents dispinterface, but no managed handler can attach to them. I plan to follow the usual interop pattern. There is a delegate per event, the source dispinterface, an event interface marked with ComEventInterface that points to an event provider, and virtual extern event declarations on the class. With that, add and remove go through the provider, which advises and unadvises the connection point. I prefer this over making callers build sinks and call IConnectionPoint themselves, because the rest of the class already uses extern declarations that the runtime resolves. The class header probably also needs to list the event interface and its source interface. That still needs a look.

Some edge cases matter. CurrentTime passes current and total by ref, so values a handler writes must come back to the caller. Removing one of two handlers must keep the other. Removing the last handler should unadvise and release the reference on the control, and a later add should connect again. Disposing the provider must unadvise every handler. Tests against a stub control should cover all of these. They should also check that events fire in order during open and seek.